When a field refers to a file with no data or no name, the code creates an empty SAFFile row and reads back its ID. That ID does not reliably come back, so the reference stays unlinked. The new row's ID must be returned every time.

Today the SAFFile branch handles an empty SAFFILE.FILEDATA byte array or an empty name or path field. It runs the INSERT through SQLExecute, then opens a second recordset with NewRecordset to select scope_identity(). scope_identity() only sees inserts made in the same scope or batch. Because the select runs as its own batch, it probably returns NULL rather than the new ID. The EOF check does not catch this, since the select still yields one row. Using @@IDENTITY instead could pick up identities from triggers, and a MAX(ID) lookup would race with other inserts. So I keep scope_identity() and put the INSERT and the SELECT in one batch sent through NewRecordset.

The edge case I need to check is whether NewRecordset hands back the SELECT's result set or the INSERT's rows-affected result first. That may need SET NOCOUNT ON or a next-recordset step. The EOF check and the existing cleanup stay as they are. A test should insert through this path and assert that the returned ID is not null and matches the newly created SAFFile row.